Soldiers take damage from the W blades but are never pushed back, because `BackOff` on soldiers does nothing. A hit should shove the soldier away from the source for a short time. Further hits during that window should not stack extra pushes, so a multi-hit W moves a soldier only once.

Right now `SoldierBehaviors.BackOff(who, time, force)` has an empty body and `FixedUpdate` is empty, so every knock-back request is ignored. I'll have `BackOff` store the source position, duration and force and raise `backoffswitch`, but only when no knock-back is already running. That flag doubles as the resistance window. Restarting or adding on every call would let both blade hits push the soldier, and the wanted behaviour is one push. The fields `who`, `backOfftime`, `backOffForce` and `backoffswitch` still need a look to confirm they are declared on the class.

In `FixedUpdate` I move the transform away from `who` along the normalized offset, scaled by `Time.deltaTime` and the force. The force decays by 30% each step, and the remaining time counts down until the flag clears. If `who` sits exactly on the soldier, the normalized vector is zero and nothing moves, which is acceptable. The test should spawn a soldier at (1.5, 7) and cast W toward (3, 7). After 30 frames it should check that both hits landed (HP below 700 − 2·79), that x ends between 1.95 and 2.15 (a single push), and that y stays at 7.